Merge-printing customer data comes back wrong depending on caching. With caching off, the customer code passed in is ignored and the full list is always returned. With caching on, the first caller's result is served to every other customer until the entry expires. Each caller should get data for the customer code it passes.

Right now the method has two paths that disagree. When ApplyCache is false it calls GeMergePrintingKhToDataTable(null), so khdh is thrown away and the full list comes back. When caching is on it does pass khdh, but it stores the result under the single key C_Cache_t_MergePrintingKh. So whoever fills the cache first decides what every later caller sees until the entry expires after `minute`. That is a correctness bug, not just a stale-data issue.

I'll pass khdh on the uncached path, and on the cached path append khdh to the key so each customer code gets its own entry. With string concatenation, a null khdh gives just the bare prefix, which becomes the "full list" entry. Each distinct khdh now adds an entry, which is probably fine for a 5-minute cache. I should check that nothing else reads or removes C_Cache_t_MergePrintingKh by its bare name, since cache invalidation would then miss the per-customer keys. A test should call the method with two different khdh values, in both cached and uncached modes, and check that each call returns its own data.